The network reply handlers, starting with the login result, still address their target data set through the old operation-set enumeration. That ties the net code to the Operate namespace. Replies should be routed by the data layer's own identifiers so the Operate dependency can go.

Today the login reply handler sets LoginResult to Logined and wraps itself in an LJDtLogin.OPLoginResultRes. It then sends an LJMsgDtOpSetQueryResult to MsgTarget.Data, keyed by (int)LJDataOpSetEnum.LoginLogic. The enum cast is the only reason this file imports Cymevel.Mercenary2.Data.Operate. The same pattern repeats across the sibling reply handlers, so I am converting them together rather than leaving a mix of the two keying schemes. I am keying by LJDataGlobal.IdDtLogin, the identifier the data layer exposes for the login set. A local constant or a mapping helper would only hide the enum dependency instead of removing it.

The risk is a silent misroute. The message constructor probably still takes a plain int, so a wrong ID compiles fine but reaches the wrong set, or none. I still need to confirm that IdDtLogin is the ID the login data set actually listens on. The same check applies to every sibling handler, because the old enum names do not always match the new IDs one-to-one. For example, the hero list previously used Player and now goes to IdDtPlayerMe. Once nothing in the net layer references the enum, the using directive goes. A test should check that a login reply sends a query result carrying OPLoginResultRes to the login data set's ID.